Scheduled report jobs silently ignore parameters. Text and number parameters are never set. Date and date-time parameters stored as ranges are not treated as ranges. Dynamic date defaults such as "Today", "Monday" or "LastDayOfSpecifiedMonth" never resolve to a date. The job configuration now records parameter types, range kinds and dynamic-date choices under English names, but the code that applies them to the report still expects the older German and upper-case labels. Jobs need to run with their configured parameters again, and every dynamic date option should keep producing exactly the date it produced before.

The parameter loop walks `_Job.JobParameter` and branches on plain string comparisons. `Type == "String"` with a non-null `String` calls `SetParameter`. `Type == "Decimal"` uses `Number` when it has a value. Inside the date-time and date regions, `DiscreteOrRangeKind == "RANGE"` selects the range branch. The switch on `DynamicParameter` maps labels like "Heute+/-Tage", "KWBeginn+/-Wochen" or "BisDatum-100 MM1.Tag+/-Monaten" to date calculations driven by the offset `v`. The values stored on a job now probably use "Text", "Number", "Range" and English dynamic names. None of these comparisons match anymore, so a parameter falls through each `if`, or hits no `case`, and nothing complains.

The narrowest fix is to change the literals the runner compares against and leave each branch body as it is. I could instead map old labels to new ones, or replace the strings with an enum. But the rest of the project has already committed to these English strings, and an enum would mean touching the model and persistence too. Matching the strings here keeps the change contained and easy to check against the editor.

The mapping has to preserve behaviour, not follow how the new names read. "Today" stays today plus `v` days. "Month" stays today plus `v` months. "FirstDayOfCurrentMonth" and "LastDayOfCurrentMonth" still add `v` days first and then snap to the first or last day of the resulting month. "FirstDayOfSpecifiedMonth" and "LastDayOfSpecifiedMonth" start from the first of the current month and add `v` months. The old week-start label maps to "Sunday", and each two-letter weekday prefix maps to its English day. "FirstDayOfNextMonth" and "LastDayOfNextMonth" take over the two "MM1.Tag+/-Monaten" entries and compute the same thing as the specified-month pair. Despite "Next" in the name, they only move forward when `v` is positive. I am only changing which string reaches these bodies, so a wrong pairing would quietly shift dates in scheduled reports. I will check each new name against the list the editor offers.

Edge cases follow from exact matching. Any job saved before the editor switched to English values would still carry the German or upper-case strings, and after this change it would stop matching. Whether stored jobs need converting still needs a look at the data layer. Case matters as well: "Range" no longer matches "RANGE". The null guard on `String` and the `HasValue` checks on `Number` and the range start values stay as they are. So a "Text" parameter with no string, or a number with no value, is still skipped rather than sent as empty.

The preview form that feeds keywords into `DynamicText.GetText` is being made tolerant of bad input at the same time. That is separate from this runner. Here I also need to confirm that the branches selecting date-time versus date compare against the same vocabulary the editor writes, since those conditions sit outside the parts I am renaming.

A test should build jobs with Type "Text" and "Number", and with `DiscreteOrRangeKind` "Range", and assert that `SetParameter` receives the expected name and value. For the dynamic options, if `_Now` can be fixed, each key with a positive, zero and negative `v` should yield the date the old label produced. That includes month ends, a leap February and a date that already falls on the requested weekday. One more case should show that an unknown `DynamicParameter` matches no case.